Starting the tutorial and then pressing Translocate builds the world from whatever the seed panel holds, such as a typed seed or a chosen size. The tutorial needs its own fixed world, meaning the seed and size its descriptor defines, so that it plays the same way every time. The test should prove this.

Right now the host wiring only hooks the scene-ready event to show the tutorial when run is set. The Translocate button keeps its normal listener, so it reads the panel's choices and begins the world with them. That means a player who typed "kin" or picked Large gets a world the tutorial was never designed for. The descriptor already carries the right settings through ApplySettings. I could strip seed input from the panel during the tutorial, but that is more fragile. Instead I'll replace Translocate's listeners when the tutorial runs. The new listener still calls SetUserChoices on the panel's OptionSettingsManager. Then it applies the descriptor's settings, sets the world size from GameManager.WorldSize, and begins the world. Because the descriptor is applied after the panel's choices, it wins.

In the dialog test, I'll type "kin" into SeedInput and click Large before Translocate. Then I'll assert that the seed is -932308 and ChunkManager.WorldSize is Small. This checks that the tutorial descriptor's values override what the player set.